Two workflow gaps. First, when a user has an active delegation for a definition (the delegate screen saves it with dates, a definition and an active flag), the next step still opens for the delegator and not for the delegate. Work sits with someone who is away. Past the first step, a step should open for the delegated users while the delegation covers today. Second, an electronic signature made by one user counts for the step even when a different user submits it. A step that needs a signature should only count the submitting user's own signature.

Today `activate` reads the activity's participants and inserts one `wf_participant` row for each. The user is `created_by` for participant type 1 and `participant_name` otherwise. Nothing looks at the delegation tables, `wf_user_schedule` and `wf_user_schedule_allot`, which hold a user's schedule and the users it is allotted to. So an active delegation has no effect on who gets the work item. The signature check in the submit path calls `signed(str_workitemid, str_participantinstanceid)`. That counts `artwork_elogin_attempts` rows with `issuccess=0` by work item and participant id only. Any user who authenticates against that work item satisfies it, even though the submitting user's `str_userkid` is already known at that point.

For delegation, I want to resolve the substitutes where the participant rows are created. Substituting later, at lookup or submit time, would not work, because the work item really has to belong to the delegate. For each resolved `str_userkid` I query the allotted users of a schedule that matches on `user_kid`, has `item_id` equal to `definitionid` and has `isactivate=1`. The date window runs from `from_date<=getdate()` up to `dateadd(day, 1, to_date)>getdate()`. The extra day makes the `to_date` day count in full, so a delegation that starts and ends today is live all day. If rows come back, I insert one participant row per delegate, each with its own `getuniquenumber` instance id. If none come back, I insert the original user, so behaviour without delegation stays the same. I loop to `Math.Max(1, count)` so both cases share one insert.

The start activity is a case to exclude. Type 1 resolves to the creator, and the creator is the one acting when the package starts. Handing his own first step to someone else would be wrong, and the docs say delegation applies past the start. I add a `@p2<>'1'` guard on `str_activityid`, which probably means the first activity's id is '1'. I should confirm that against how activity ids are numbered. Putting the guard inside the query keeps a single code path. If `GetDataSet` fails, `int_return` is non-zero and the loop condition stops before `obj_delegates` is touched. The existing check after the loop then sees the error and stops. I also update the `activate` summary to describe the delegation rule.

For the signature, I give `signed` a third parameter, `str_userkid`, and add `user_kid=@p2` to the count. This relies on `artwork_elogin_attempts` having a `user_kid` column that the authenticate call fills in. I should check the insert in the authenticate endpoint to make sure it writes the authenticating user and not the work item owner. The early return when the signature setting is not on stays as it is. The one call site passes the submitter's `str_userkid`.

I considered checking the participant's own `participant_name` rather than the submitter. But the submitter is the person who must have signed, and with delegation the participant row may already be the delegate. So matching on the acting user is the right key.

Tests should cover both cases. For delegation, save a delegation from U0002 to U0001 on Def1 running from today to today and active, then start a package. The next step should list U0001 and not U0002. Afterwards, clean up the schedule and allot rows for U0002. For signatures, have jsmith authenticate against admin's review work item, then have admin submit "Approve". The submit must be refused with the no-signature error code, 904010.